On Linux, the social and website buttons in the CyroTec window (Facebook, LinkedIn, web site, YouTube) don't open anything. Clicking them should open the linked page in the user's default browser, the same way it works on Windows. Right now these buttons are dead on that platform, so users can't reach the project's pages from the app.

Each click handler, such as onYouTubeClick and onFacebookClick, calls Process.Start with the bare URL. That relies on the operating system's shell treating a URL as something to open. On Windows that works. On a Unix runtime the string is treated as an executable name, so nothing launches and the click probably fails or does nothing. I'll route all four handlers through one small static helper. It checks Environment.OSVersion.Platform against PlatformID.Unix and starts xdg-open with the address as its argument. Otherwise it keeps the existing Process.Start(address) call. Keeping one helper avoids repeating the platform check in four places.

The test should show that clicking btnYouTube hands exactly the YouTube address to xdg-open. I can check that without opening a real browser: put a stub xdg-open script in a temp directory at the front of PATH. The script writes its first argument to a file, and the test waits until that file has a trailing newline before comparing. That wait matters because the process runs asynchronously. Marking the stub executable needs chmod. PATH and the temp directory must be restored in a finally block so other tests aren't affected. This test assumes a Unix host.